In the garage, a locked item's lock panel stays visible after the player pays gems to unlock it. Clicking that panel again brings up the level-and-gem unlock offer a second time, so the player could pay twice. Once an item is bought, the panel should ask nothing.

Today ShowPopUpLevelAndGem always opens the "opens at level N. Unlock it now for G gems?" popup through PopUpController.Show. It does not check whether the vehicle or gun at that index is already unlocked. Right after PopUpController.Yes succeeds, the lock panel is probably still on screen until ChangeItem redraws it. A second click then repeats the offer. My plan is to return early when the item's unlockedLevel flag is already set. I pick VehiclesData.VehiclesSorted[index] or GunsData.Guns[index] based on UnlockItem. I could instead hide the panel immediately after purchase, but the guard in the popup method covers every path that reaches it, not only this screen.

The test needs to split the flow. It presses Yes, then clicks Garage/lockPanel while the panel may still be there. It asserts "Unlock it now" does not appear. Only after that does it cycle ChangeItem and check that gemTxt reads 30 and the lock is gone.